In the signing dialog's enable/disable logic, the local flag that decides whether the Accept button is enabled has an unclear name, isBtOjKEnabled. Rename it so it plainly says it controls Accept. The goal is readability and easier upkeep of this state logic, with no change in behaviour.

The method that refreshes control states keeps one local boolean per control. The one for the Accept button is called isBtOjKEnabled. It starts true. It becomes false when image-related options are off and imageIsActive is false. It also becomes false when isPsvEnabled is set and config.positionTextInImage is null, which the comment says means no area has been marked. At the end it is assigned to buttonAccept.Enabled. The name is unclear and does not match the button, so anyone reading these rules has to trace the variable to its final assignment to learn what it controls.

I'm renaming it to acceptEnabled, which fits the comment that already talks about "Accept" and the buttonAccept control. I'm not renaming the control itself, which would reach into the designer code and other files, or the other flags such as jsCheckBoxTextInImageEnabled. The rename has to cover every use in this method: the declaration, both places that clear it, and the final assignment, so it keeps compiling and behaves the same. Other places in the project cannot use the old name, because it is a local declared in this method. A test should confirm that Accept is still disabled when no image is active, and when text-in-image is on but no position has been set.